On the library expenditure page, editing one row and then another row can show the wrong coverage. If the first row was Foreign, the second Edit still shows Foreign checked even when that row is Indian. The same can happen with the Main/Department choice. Each edit should show only the selected row's own value.

When a row is put into edit mode, the code reads lblDeptType or lblCoverage. For "D" it sets radDept.Checked to true, and for "I" it sets radInd.Checked to true. Otherwise it checks radMain or radFor. It never clears the other button of the pair. The browser posts back the radio that was checked in the previous edit, and that posted value probably restores its Checked state on postback. So after editing a Foreign row and then an Indian row, both radFor and radInd end up checked, and the rendered page shows the stale one.

The fix is to set both members of each pair explicitly in every branch. The chosen radio becomes true and its partner becomes false, so posted state can't leak through. I'm keeping it local to these branches rather than resetting all radios at the top. The test edits row 0 (Foreign), posts Coverage=radFor with the Edit of row 1 (Indian), and asserts that radInd is checked and radFor is not.